When the shifter display command runs and no wheel base device object exists, the app crashes on the shifter-input check. The command should run without a device: skip the shifter-set path, still save the shifter visibility, and redraw the main content.

Today the command tests MainWindow.m_device.IsShifterInputSet() directly. The comment next to the final UpdateGuiMainContent call admits it: the command assumes a wheel base device object exists. If m_device is null, for example before a device is attached, the call throws before either branch runs. The else branch only stores the visibility in settings and saves them, so it never needs the device. The fix is to check that m_device is not null before asking about shifter input. A missing device then falls into the else path, and the redraw at the end still happens. I also cut the comment's device-assumption sentence, since it no longer holds.

I am not putting a null guard at every caller. The shifter check is the one place in this command that touches m_device, so a short-circuit condition there is enough. Other methods that use m_device probably still need a look. A test should run the command with m_device set to null and confirm three things: no exception is thrown, the setting is saved, and UpdateGuiMainContent is called.